The Direct3D 11 scene and layer renderers bind the environment map, irradiance map, light buffers and per-layer constant buffers to hard-coded register numbers such as 80, 81, 82–84, 8, 10, 11 and 12. These numbers are a fixed contract with the shaders but are scattered across files. They should come from one named definition so attach and detach calls cannot drift apart.

Right now the scene renderer attaches `environmentMap` to pixel-stage slot 80 and `irradianceMap` to 81, each only when it is non-null. A later callback unconditionally detaches 80 and 81 after `lightProcessor.Detach`. `SceneLightBuffers` uses 82, 83 and 84 plus constant buffer 10, and its comment states the contract in prose. The layer renderer uses 8, 11, 12 and 10. Every detach has to repeat the same literal as its matching attach, and as the shaders, with nothing tying them together. Light count and opacity both sitting at constant buffer 10 is also easy to miss, and probably deserves a look once the slots sit side by side.

I'll route every call through the shared slot constants in the `LayerRenderer` namespace. That gives one table instead of private constants per class, so overlaps stay visible. The scene renderer files need that namespace to resolve, and the light buffers comment may need updating. Each value must equal the old literal. A test should confirm the environment and irradiance maps still land on 80 and 81, and that attach and detach use the same slot.